Every script that needs a shared manager reaches it through the generic base type, for example SingletonBehaviour<SceneController>.Instance or SingletonBehaviour<BindingSaveManager>.Instance. This repeats the manager's name inside a wrapper on every call and makes lines long, especially in the level orchestration code that saves and loads bindings. I want each manager reached by its own name instead, as in SceneController.Instance, across the orchestrator and the other gameplay scripts. Behaviour must not change: the same single instance is returned, and loading, saving, restarting and completing levels work exactly as they do now.

Right now Orchestrator fetches its managers in the form SingletonBehaviour<X>.Instance. It does this when caching _sceneController, when checking and loading saved bindings through BindingSaveManager, when saving them, when restarting the scene after the death delay, when clearing bindings on InputHandler, and when computing the level number in CompleteLevel. Each of these calls names the base generic even though the managed type alone should be enough. Most likely each manager is declared as a subclass of SingletonBehaviour of itself. In that case the static Instance is inherited, and SceneController.Instance binds to the same static member at compile time. That needs a quick check on each manager class before I switch the call sites over.

I am keeping this a pure rewrite of how the instance is reached. The cached _sceneController already exists, so it is tempting to make CompleteLevel and the death coroutine use it instead of fetching again. I am not doing that here, because it would quietly change which object is used if the cached reference ever differs from the live singleton, for example after a scene reload. A using alias or a small static helper would also shorten the lines, but it adds a name to learn, while the subclass name is already the obvious one. Binding loading and saving stay as they are. Scene names still have to follow "Level<number>", otherwise int.Parse throws. Only active KeyButtons are searched, and clearing then saving still empties the stored choice for the level.

Edge cases are mostly compile-time. If a manager derives from SingletonBehaviour with a different type argument, the shorter form would give back a differently typed instance or fail to compile, so the compiler should catch any mismatch. Any separate static Instance declared on a subclass would hide the base one and change behaviour, and that is worth ruling out. The same rewrite has to go into PauseController, LeverController, PlayerMovementController and LevelCompletedTrigger, which reach InputHandler, SceneController, SoundsController and ParticlesController the same way. After that I will search the project for any remaining SingletonBehaviour<…>.Instance uses.

To verify, the project should compile cleanly, and a play-through should show that nothing moved. Saved bindings for a level are restored onto active key buttons. Dying restarts into binding configuration. Clearing bindings empties the saved entry. Completing a level writes "CompletedLevel_<n>" to PlayerPrefs. Lever sounds, jump, death and completion particles, and pausing should all still work.